On the results screen, pressing Escape or B leaves as soon as scoring reaches zero, even before the tally has written the records. The Main Menu button already waits for that. The shortcut should wait too, so that leaving early can never lose or skip the saved result.

Right now the Escape/B branch only checks that player.scoreCalculated is at or below zero. Its own comment says it deliberately does not wait for calculationsComplete, while the Main Menu button does. The save happens on that shared exit path, and calculationsComplete probably marks the point where the tally has stored the records. So a quick B press can run the exit before the records are final. The fix is to require calculationsComplete == true alongside the score check. I'm keeping the scoreCalculated test rather than replacing it, which keeps the gate the same as before plus the button's condition. I'll update the comment to match.

The level-complete and currentLevel < 12 branching inside stays as it is. A failed level should behave the same way, since the gate sits above that branch. The test should press B after reaching gameState 5 but before calculationsComplete, and assert that the state is still 5. After that it waits for the tally and reads the save data.